When a protocol is created from an administrative violation, the new violation form currently opens with a "none" execution mode instead of a proper create mode. It should open as a real creation, so the form behaves like any new-record entry and the protocol is set up correctly.

There are two paths that open a new administrative violation through _view.AddAdministrativeViolation.Execute. One runs after SaveBeforeCreateProtocol is set and Save(false) succeeds. The other runs when Model.OfficialPerson_Id is not null. Both pass ExecuteType.None, and each supplies a callback that reloads the item through AdministrativeViolationDAO.GetById and sets NewProtocol to true. Because the mode is None, the opened view probably does not treat the record as new. Creation-specific initialization or save handling may then be skipped, even though the intent is clearly to create a new protocol.

The fix is to pass ExecuteType.Create at both call sites and leave the callbacks as they are. Changing only one site would leave the two entry points inconsistent. I still need to check how the receiving command interprets Create, so that the callback still fires with the saved item. A test should confirm that both paths open the form in create mode and that NewProtocol is still set afterwards.